The switches that pick margins and draw corners for a region list combined shapes (Top, Right and Bottom; Right and Left; Top, Right and Left) that CalcRegionShape never hands over. Those dead labels make it unclear which shapes actually reach drawing. Only the shapes that really occur should be listed.

Both switches over RegionShapes have case labels for several combined shapes. In the first, they share a branch with Top|Bottom and All that sets nFirst, nSecond and nThird to zero. In the second, they share a branch with Top|Bottom that just breaks. The comment there says CalcRegionShape already turns Top with Bottom, and Right with Left, into All. If that holds, Right|Left can never arrive, and neither can Top|Right|Bottom or Top|Right|Left, since each holds one of those pairs. The labels are dead and suggest the normalization is less complete than the comment says. I still need to check CalcRegionShape to confirm it behaves as that comment states.

I am dropping the three labels from both switches and leaving Top|Bottom and All as they are, so those branches keep their current results. I would rather not remove more in this step. I also need to check that no duplicate or missing label breaks the build once the labels are gone. A test should run through CalcRegionShape with each combination and check that none of the dropped shapes ever comes out of it. It should also check that the margins and drawn corners for All and for the single shapes stay the same.